The backstage controls still import the old namespaces. These include Lanvoza.CoreService and its Security and BasePage sub-namespaces, Lanvoza.Enumerations, Lanvoza.Configuration and Lanvoza.Controls. Those types now live under the consolidated service and web-control namespaces, so the controls no longer build against the reorganized libraries. The controls need to reference the current namespaces so the backstage project compiles again.

This control file opens with using directives for Lanvoza.Configuration, Lanvoza.CoreService, Lanvoza.Enumerations, Lanvoza.CoreService.Security, Lanvoza.Controls and Lanvoza.CoreService.BasePage. After the library reorganization, the service, security, enumeration and base-page types all sit in Lanvoza.SystemServices. Configuration moves to Lanvoza.SystemServices.Configuration, and the shared controls move to Lanvoza.Web.Controls. I'm mapping each old import to its new home one for one. Several old imports collapse into the same namespace, so the file ends up with repeated using Lanvoza.SystemServices lines. The compiler only warns about duplicates, and I'm keeping the mapping mechanical across the sibling controls so it is easy to review.

The same rewrite runs across the other backstage controls. That includes fully qualified references such as the PrivilegeCheck attribute and casts like Lanvoza.Controls.CustomGridView. Pager is an exception: in Managers it now resolves to ASPNET.WebControls.Pager rather than Lanvoza.Web.Controls. Anything else in this file that fully qualifies an old namespace still needs a look. There is no behavior to test beyond a clean build with no unresolved types.